When the same call-summary-by-station report instance runs a second time, its ring, hold and call time totals still contain the sums from the earlier run. Each run should total only its own rows, so reports that are rerun or refreshed show correct totals.

At present, CallSummaryByStation_FetchData adds each row's RingDurationInSecs, HoldDurationInSecs and CallDurationInSecs into mTotalRingTime, mTotalHoldTime and mTotalCallTime. Nothing sets these three back to zero. The data-initialize handler adds the fields and resets iRow to 0, but it leaves the totals alone, so a second run of the same instance adds on top of the old values. The existing comment already admits that the sums are never reset.

The natural fix is to zero all three totals in the same place that resets iRow, so the row cursor and the accumulators start together. I prefer that to resetting them in the constructor, which runs only once, or to resetting them on the first fetch, which would tie the reset to iRow checks. I'll update the comment to match. A test should run one instance twice over the same data and check that the second run's totals equal the first run's, not double them. It is probably also worth checking where these totals are displayed, to make sure nothing reads them before data initialize runs.